Entity rendering throws null reference errors when an entity's render setup changes or the entity is destroyed before its prefab has finished loading. Cleanup should tolerate a missing prefab instance, and delayed prefab application should skip objects that no longer exist, instead of crashing the update.

In EntityRenderComponent, the else branch that tears down a renderer module's prefab calls _gameObjectPool.DestroyPrefabPool with rendererModule.PrefabInstance.name and then Destroy on the instance. It assumes PrefabInstance is always set. It probably is not set when the prefab was never applied, for example while it is still loading. In that case, reading .name throws. Separately, when a prefab finishes loading, the code walks _gameObjectsWaitingForPrefab[resourceName] and calls ApplyPrefab on each waiting object. It calls go.GetComponentInParent<GameEntityComponent>() first. If an entity was destroyed while it waited, that object compares equal to null under Unity's equality and the call fails.

I will turn the bare else into else-if with a PrefabInstance null check. When there is no instance there is nothing to tear down. I will also skip null entries in the waiting loop. I am choosing not to unregister objects from the waiting list on destroy. That needs hooks elsewhere, while a skip in the loop is local and enough here. Tests should cover two cases: tearing down a module that has no instance, and destroying an entity before its prefab arrives. The remaining waiting objects should still get their prefab.